Restarting while a tournament is running should not end the tournament or change game settings. Today the restart path turns tournament mode off and puts P1 bullet speed and the game-transform settings back to their saved temporary values. Tournament mode and those settings should stay as they are here, with the rest of the restart behaving as before.

In the restart handler, after setting WhichMenuPage to 2, the TournamentMode branch calls postTournamentReset and turns AmmoAppear on. It sets timedGameLeft and timedGameLeftVal to 120. It also clears TournamentMode and copies P1BulletSpeed_tmp, GameTransform_tmp and GameTransformMix_tmp back into the live fields. Those last steps end the tournament and overwrite its settings on every restart. Once TournamentMode is false, later logic no longer treats the session as a tournament.

I'll stop clearing the flag and stop restoring the three values in this branch, and keep the postTournamentReset call, the AmmoAppear change and the two 120 timers. I'm not moving the restore into postTournamentReset. Whether that method or the tournament-end code already handles the _tmp values still needs a look, so that non-tournament play gets its settings back when a tournament really ends. A test should restart during a tournament and check that TournamentMode stays true and the bullet speed and transform values are unchanged, while AmmoAppear and the timers are still reset.